Loading an invoice from a JSON file through the "receive invoice file" menu item misbehaves. If I cancel the file dialog, the form quietly reloads whatever file was chosen last. A file with broken JSON is not handled by the menu handler at all, and an empty file probably fails later while the form is being filled. Cancelling should leave the form alone. An unreadable, malformed or empty file should show me a message, and the invoice already on the form should stay exactly as it was, so I never lose or half-overwrite my work.

Right now `دریافتفایلصورتحسابToolStripMenuItem_Click` calls `openFileDialog1.ShowDialog()` and ignores what it returns. Its own comment admits that on Cancel `FileName` keeps its previous value. So after one successful load, a Cancel reads that same file again and overwrites the form. Only a failure inside `ShowDialog` or `File.ReadAllText` is caught, and the bare catch returns with no message. The `JsonConvert.DeserializeObject<InvoiceClass>` call sits after the try block, so malformed JSON throws out of the handler. An empty file deserializes to null, and the header copying that follows probably dereferences it.

The fix has to happen before any control is touched. I'll return early unless `ShowDialog()` returns `DialogResult.OK`. I'll also move the deserialization inside the same try, so the read and the parse share one path: any failure means a message and a return, and every header field and grid stays as it was. I could have cleared `FileName` before showing the dialog and kept relying on the read throwing. But that still ignores the user's intent and still leaves parse errors outside the try, so checking the result is the direct fix. For the null case I'll throw a `JsonException` with a Persian "invoice file is empty" text, so it reaches the same catch. The catch then takes the exception and shows `ex.Message` in a `MessageBox`. Declaring `jsonClass` before the try keeps the rest of the handler unchanged.

That changes how tests interact with the dialog. Up to now a test could set `FileName` and let the dialog close any way at all, because the result didn't matter. Now the dialog has to be confirmed. The existing load test calls `Ui.Answering(DialogResult.OK, ...)` twice; probably answering like that closes the dialog as a Cancel, which would now load nothing. So those calls need a callback that presses the open dialog's accept button. I'll add a small `ChooseFile` helper that starts a `Timer` with a 500 ms interval, disposes it on the first tick, and calls `PerformClick` on the dialog's `AcceptButton`. It has to wait because the dialog needs a moment to finish opening, much like the existing close-later approach in `Ui`. I still need to confirm that `Ui.Answering` passes the dialog form to that callback.

The new test should pin down each outcome. First, a valid file loads through `ChooseFile` and gives one body row. Then a plain `Answering` without `ChooseFile` closes the dialog the way Cancel does. In that case `Ui.Answering` should report no message boxes and the body grid should still hold one row. Next, the file is overwritten with a truncated `{"header":` and then with an empty string. Each attempt should produce exactly one message box.

After all of that, `txtinno` should still read `0000001234`, and both `datagridviewBody` and `paymentDataGrid` should still have one row each. That proves neither a cancel nor a bad file touched the loaded invoice.